Each Player test class carries its own copy of the same plumbing: the console lines that log in from the start window, the code that cuts out what a `show` command printed, the "no exception, no `!! ` line" check, and the same block of usings. The copies have already drifted apart: some wait for the main window, some wait three seconds, some close the daily sign-in page. The share-job tests should drop their private copies and use one common set, with every assertion checking exactly what it checks today. That way a fix to the plumbing reaches every test file at once.

The share-job tests define three things of their own. A static `LogIn(account)` builds the start-window script, which ends in `until MainWindow(Clone)`. `Run` passes the script to `PlayerTests.RunPlayer` and asserts that the output contains neither "Exception" nor "!! ". A private `Shown(output, path)` finds the last `> show PATH` echo and returns the text from the next line up to the next `\n> `, or to the end of the output, without the final line break. The teacher and video test classes keep near-copies of the same helpers with small differences. For example, the video tests' fault check also rejects "Error: NULL", and their login waits 3 s and then closes the daily-task window. So the copies drift because nothing shares them.

The project is getting one home for these helpers, on `PlayerTests`, brought in everywhere by a global `using static PlayerTests` next to global usings for System.IO, System.Linq, System.Collections.Generic, MidaFenServer and Xunit. My job in this class is to switch to those shared helpers without changing what any assertion sees. It is tempting to keep the private helpers, since that needs no edits at the call sites. But then this class would shadow the shared names, and the duplication the change is meant to remove would stay.

Login maps cleanly. The shared `LogIn` takes the account and has a default password of "123456", the same one this class types. It waits 3 s unless `untilMainWindow` is set, and it closes the daily task only if asked. So every call here becomes `LogIn(Student or Teacher, untilMainWindow: true)`, which produces the same lines as before. For the fault check, `Run` calls the shared `NoFault(output)`. I still need to confirm that its default checks only "Exception" and "!! ". The video tests now pass an extra flag about the null reply, so the "Error: NULL" check is probably optional, and I want these tests neither to gain nor to lose a check.

`Shown` needs the most care. The shared version picks the nth `show PATH` echo and by default keeps the line end of the last line. Every assertion here depends on the old form, which used the last echo and no trailing newline. `Assert.Equal("PopUp", …)` and the three `EndsWith` checks would break on an extra "\n". So each call passes `-1, lastLineEnd: false`. Making the shared default "last, trimmed" just for this class would be wrong, because other files use the first echo. The shared version also trims the echo for a plain `show`. That does not matter here, since every path is non-empty.

The usings follow from the global ones. System.IO, System.Linq and Xunit go from this file, while `Directory`, `File`, `Path`, `Select`, `OrderBy` and `[Fact]` still resolve. System and System.Text.RegularExpressions stay, because `Action` and `Regex` need them and they are not made global. The teacher and video test files go through the same switch to the shared `After`, `Post`, `Token`, `LogIn` and `NoFault`. Their own `After` copies differ between first and last echo, and each call there has to state which one it means.

No new test is needed. The existing assertions should keep passing unchanged, because their expected strings stay byte for byte the same. Exact-match and EndsWith checks such as "PopUp", "DownloadTip\n  close" and "WindowSelf\n  noWindow\n  grid\n  bar" are the ones that would catch a wrong line-end or wrong-occurrence choice in the shared helper.